The tests for the communication settings dialog and for the device store sit in two classes that both read and write the same store file beside the test binaries. Each class has its own setup, cleanup and device-building helper, and both check that a store which cannot be written returns failure. The two classes can interfere when run side by side, and the duplicated code is easy to let drift. I want one class for these tests, one shared device helper, no duplicate failure test, and a short note explaining the password test's U+0000 expectation.

Today the file holds two test classes. `CommunicationSettingsDlgTests` clears a `StorePath` in its constructor and `Dispose`, and builds devices with a `Device(ip, user, type, method)` helper that also sets `ModelName` to "ModelA". `DeviceInfoDataTests` has its own `StorePath`, built from the base directory and "DeviceInfoData.xml", with the same directory-then-file cleanup. It also has a second `Device(ip, user)` helper that sets only the address and the user name. Its `Update_ReplacesTheSameAddressAndAddsAnother` test reads the file back by hand with a `FileStream` and an `XmlSerializer`.

The main problem is that both classes own the same file on disk. Each deletes it on setup and teardown and writes to it during tests. If the runner runs the two classes in parallel, which is probably the default here, one class can delete or lock the file while the other is using it. That gives failures that come and go. Putting the store tests into the dialog class makes every test that touches the file run one after another under a single fixture. The duplication also matters. `Update_ReturnsFalseWhenTheFileCannotBeWritten` creates a directory at the store path and checks for false. `Ok_WhenTheStoreCannotBeWritten_ShowsTheMessageAndStaysOpen` sets up the same directory and, through the dialog, already depends on that false return, because that is what makes the message appear and the dialog stay open.

I could keep two classes and put them in a shared non-parallel collection, but that keeps two copies of the fixture and two helpers with the same name. Merging is simpler. To keep one helper I give the dialog's `Device` default arguments, `eLOCAL` and `eHTTP`. The store test can then call `Device("10.0.0.1", "first")` with no changes, and the four dialog tests that spelled out exactly those two values can drop them. The store test's devices now also carry `ModelName` "ModelA" and a communication method. That does not change what it checks, which is only the addresses and user names.

For reading the file back, the dialog class probably already has a `Stored()` helper that its own tests use. I should confirm it deserializes the same `List<DeviceSettingsValue>` from `StorePath`. If it does, the update test uses it in place of the inline serializer code. I delete the separate false-return test and put a short comment above the store test. The comment says these are the store's own rules and that `Ok_WhenTheStoreCannotBeWritten` covers the false return, so nobody adds that test back. I also check that the dialog class's `StorePath` is the same path the removed class used. If it were not, the moved test would read a different file.

While in the file, the password test sets "pw\u0000" and expects "pw". A reader could take that as a rule the dialog enforces. In fact Mono's `TextBox` itself drops everything from a U+0000 on, so I add a one-line comment saying so.

After this, the class should still pin down the same behaviour. Updating the same address replaces the entry in place, and a new address is appended in order, giving "10.0.0.1", "10.0.0.2" with "second", "other". An unwritable store still surfaces as the dialog's message with the dialog left open. No test should depend on whether another class happens to run at the same time.